The ranked modes (5v5 defuse, 2v2 and Duel) share one legacy set of ranked_place_N stats for per-seat data, but a mode's rules say nothing about how many seats it has or where its slots sit in that shared range. As a result, 2v2 and Duel cannot place their seats without colliding with the 5v5 slots. Each mode should carry its own seat count and slot position. These values must stay fixed even when the rest of the rules come from stored settings.

RankedModeRules already holds a mode's name, stat prefix, combat prefix and tuning values such as the rank distribution. Defaults builds these per mode. 2v2 and Duel only change the name and prefixes, and every other mode falls through to RankedDefuse. Nothing records seats. The legacy ranked_place_N stats are one flat numbered range that all modes share, with three indices per slot. Without a per-mode start point, every mode would write from the beginning of that range.

I'll add two init-only properties. MaxPlayers defaults to 10, so the defuse default keeps that value without being spelled out. StatOffset defaults to 0. 2v2 gets 4 seats at offset 30, so it uses 31..42. Duel gets 2 seats at offset 42, so it uses 43..48. 5v5 keeps 1..30. Each offset is the previous mode's offset plus its seats times three, and that holds for both values, so the ranges never overlap. I'm putting this layout on the rules rather than in some separate lookup by mode kind, because callers already pass rules around and read the prefixes from them.

LoadModeRules in MongoRankedStore rebuilds the rules from settings. It has to copy MaxPlayers and StatOffset from the fallback the same way it does the name and prefixes, or loaded settings would reset them to 10 and 0. Its summary comment should say that the seat layout is fixed as well. The code that actually indexes ranked_place_N probably needs a look so it uses StatOffset. A test should check that each mode's slot range is contiguous and does not overlap the others, and that loading settings keeps the default seat layout.